The module lifecycle hook on GameMainC, and the internal method that calls it, carry a misspelled name ("Inte") in place of "Init". Every game module has to override that misspelling, and the docs repeat it. The hook should have a conventional, readable name across all modules and their documentation.

GameMainC declares a protected virtual OnInte and an internal Inte that calls it. The switch logic registers a module in the DataCenter under its Key and then calls main.Inte(). Each module, including GouFei, Hall, Login, BallColliderBall and the Core standalone game, overrides OnInte and calls base.OnInte(). I could add a correctly named alias and keep the old one for compatibility. That would leave two hooks, and overrides would silently stop running if someone used the wrong one. Since every override lives in this project, I prefer a clean rename.

The rename has to be complete. A module that still overrides OnInte will fail to compile, which is what I want. Comments also need updating, such as the note in GouFei's model loading and the GameMainC and SwitchGame docs. I'll also search for any remaining OnInte or Inte references in modules I haven't touched. A test should confirm that switching games still runs each module's OnInit once, after registration.